Broadcasting an event can miss listeners in two ways. If one handler broadcasts another event, the remaining listeners of the first event may not be called. A listener whose handler method lives only on its base class is skipped by the fire path, although registration accepts it. Every registered listener should hear each event.

The fire loop in LsEventListener walks activeList directly, counting up to activeList.Count and indexing into it. A handler that broadcasts again can clear activeList, because each broadcast refills it. The outer loop then either stops early or reads the wrong entries. The simplest fix is to iterate over a fresh List<MethodStruct> copied from activeList before firing, so that nested broadcasts cannot disturb it. I could also save and restore activeList around each call, or make the list re-entrant, but a local copy per broadcast keeps the current structure and is easy to follow.

Separately, the method lookup calls classType.GetMethod and skips the entry when it gets null. For a subclass whose handler is declared private on its parent, that lookup probably returns null, because non-public members of a base type are not returned for a derived type. AddListener already falls back to BaseType, so the fire path should do the same. That still goes only one level up, which is as far as AddListener goes. The test should register a direct listener that re-broadcasts and a subclass listener. It should then check that Broadcast and BroadcastToTarget each reach both of them once.